Two local variables in the image-handling helpers have misleading or meaningless names. In the thumbnail routine, the value returned by `MaksymalnyRozmiarZdjecia()` is called `enumerableRozmiarZdjecia`, which suggests a collection, but it is a single maximum size. In the format check, the loaded image is just `i`. Anyone reading or changing these methods has to stop and work out what each variable holds. I want both renamed to descriptive Polish names that match the rest of the code, with no change in behaviour, so the code is easier to maintain.

In the thumbnail block, the code asks `Program.ProviderSklepowy.MaksymalnyRozmiarZdjecia()` for a value and stores it in `enumerableRozmiarZdjecia`. It then reads `.Value.Height` and `.Value.Width` from it. It compares those against the dimensions from `ImageHelper.GetDimensions` to decide whether a thumbnail needs to be written into the `miniaturki` folder, and it passes `.Value` to `resizeImage`. Because of `.Value`, the return type is probably a nullable `Size`. There is nothing enumerable about it, so the name points readers the wrong way. In the format-validation block, `i` holds an `Image` loaded with `Image.FromFile(s, true)`. The code checks its `RawFormat` against JPEG and PNG, logs it on the error path, and disposes it on both paths.

I am doing this as a pure rename. I'll use `maksymalnyRozmiar` for the size and `obraz` for the image, since the surrounding identifiers are Polish (`zdjecieSize`, `katalogMiniaturki`, `formatPliku`). I will not touch the logic while I'm in here. The height/width condition mixes a non-short-circuit `|` with `&&`, so operator precedence decides how `File.Exists` combines with the size checks. The image in the format check is also disposed by hand rather than through `using`. Both of these deserve a separate look, but folding them into a rename would hide a behaviour change inside what should be a no-op.

Both variables are locals, each used only inside its own try block. I have to rename every use: the two comparisons and the `resizeImage` argument for the size, and the two `RawFormat` checks, the log message, and both `Dispose` calls for the image. The new names must not clash with anything else in scope. `obraz` sits next to `s` and `formatPliku`, and `maksymalnyRozmiar` sits next to `katalogMiniaturki`, `zdjecieSize` and `nazwaPliku`, so there is no collision there. Nothing outside these blocks should refer to them.

Nothing observable changes, so I don't need a new test. The existing behaviour should still hold after the rename. An oversized JPEG should still get a thumbnail in `miniaturki`, and a non-JPEG/PNG file should still be skipped with the same error text. A clean compile is the main check.